Two indicators drive the same depth-and-sales component through different, unclear method names for the same two startup steps: handing over the session high/low range, and handing over the current price when the grid resets. The indicators should use one consistent, readable set of calls.

Today this indicator has two startup calls. The first runs on the realtime bar where CurrentBar equals Bars.Count - 2, once gridReady is set and positions are not yet loaded. It calls method_10(sessionHigh, sessionLow), then ClearGridPositions and SetCurrentPosition(false). The second runs when GetResetOnStartup is true. It clears gridReady, calls method_11(Close[0]) and RestoreLastTradeDetails, then sets gridReady again. The other indicator does the same steps through InitCandleFeatures and SetCandleFeatures. The opaque names here, and the mismatch between the two callers, make it hard to see that both forward the same data.

I plan to point both callers at one pair of component methods named for what they do: forwarding the price range, and forwarding the grid price. I could keep the old names as aliases, but that would keep the drift, so the component itself probably needs the same change. The arguments, the call order and the gridReady toggling must stay exactly as they are. I also add an alias that binds License to NinjaTrader.Cbi.License, because that name is probably ambiguous among the imported namespaces. A test should check that both indicators build against the component, that the range is forwarded before ClearGridPositions runs, and that the reset path passes Close[0].